When a spawn point sits on the first tile (tile 0), the interactive spawn manager refuses to use it. A maze whose only exit point is on tile 0 gets no scene transition. Passive triggers that rotate onto tile 0 are skipped with an error. Tile 0 is a valid tile, for example the first tile of a large room, so objects placed there should spawn normally.

In two places the manager gates spawning on a strictly positive index. One is `spawnIndex > 0 && spawnPoint != null`. The other is `tileIndex > 0 && spawnPoint != null` in the passive-trigger loop, where a comment even states that tile 0 is rejected. The tile array is zero-based, so index 0 is a legitimate first tile. The only sentinel for "not found" is probably a negative value, which I still need to confirm in the lookup code. The fix is to accept zero by changing both checks to `>= 0`. I am not adding a special case, because the null check on spawnPoint already guards the real failure. I also drop the outdated comment.

The occupied-tile bookkeeping should then include tile 0 as usual. A test should place a single Transition spawn point on tile 0, call SpawnTransitionPoint, and assert that the objective's interaction count grows by one.